The anti-theft configurator's startup code carries redundant clutter. It calls ToString on a value that is already a string, creates a window handle only to overwrite it at once, and keeps a SendMessage result that nothing reads. The code should be tidied without changing how it behaves.

In the autorun check, args[0] is already a string, so calling ToString() before Equals(autoArg) adds nothing. The comparison stays a case-sensitive match against "/AUTORUN". In CheckExisting, hWnd is first set to new IntPtr(0) and then immediately replaced by the FindWindow result. The SendMessage return is cast into a local named result that is never read. I'll initialise hWnd directly from FindWindow and call SendMessage just for its side effect of sending 0x1004 to the "AntiTheftListen" window.

Behaviour must not change. Argument matching still uses ordinal, case-sensitive Equals. The zero-handle guard still skips sending when no window exists. I could switch to string.Equals with an explicit comparison, but that would widen the scope, so I'm leaving it. The same clean-up pattern runs through other files: the redundant float cast, the unused BootAlarmStatus reads, the duplicated mbArming reset, and ToCharArray()[0]. A test should confirm that "/AUTORUN" suppresses the config check while "/autorun" or no arguments still trigger it.